The admin UI tests fill in the users page in two separate places. One test class has its own private helper that types first name, last name, email, password, confirmation, salary and rank, then clicks the create button. Another test types the same seven fields and clicks create inline. When a field name or the form changes, both copies need the same edit, and they can easily drift apart. I want a single way to create a user through the users page that any test can use. The existing tests should keep the same inputs and the same assertions.

Right now the users-page test class has a private static `Create` that calls `App.Type` on `inputUsersFirstname`, `inputUsersLastname`, `inputUsersEmail`, `inputUsersPwd`, `inputUsersPwdConfirm`, `inputUsersSalary` and `inputUsersRank`, then `App.Click("btnUsersCreate")`. Rank defaults to "member". The fixtures test does the same thing inline with "Admin", "ADMIN", "admin@fixtures.example", "another", "another", "60", "admin". It is the same procedure in two copies, and only one of them is reusable.

The cause is where the code lives. The helper is private to one class, so the other test could not call it and copied the steps instead. The `App` static class already holds the UI driving primitives (`Type`, `Click`, `Find`, `Rebuild`, `Connect`). A form-level action fits there beside them. So I will move the body into `App` as a public static `CreateUser` with the same parameters and the same "member" default for rank. Inside `App`, the calls become plain `Type` and `Click`.

I could have made the existing `Create` internal and called it across classes. But then one test class would depend on another test class's internals, and `App` is the obvious shared place. A shared base class is another option, but it would add inheritance just for one method. Keeping the exact signature, including the default, means the validation test's calls that leave out rank still get "member". The creation test passes "admin" explicitly and the fixtures test also passes "admin", so no one's behaviour changes. The `_labels` array and `RedLabels` stay in the users test class because only that class uses them.

After moving the helper, I have to delete the private `Create`, rename every call in the users tests to `App.CreateUser`, and swap the inline block in the fixtures test for a single call. I should search the test project for any other sequence that types `inputUsers*` by hand, because those would probably benefit too. The font-family mapping in the same batch is unrelated to this refactor.

For tests, the existing ones are the check. The creation theory should still show `prgphUsersSuccessMsg` with "l'utilisateur ada@example.org a été créé". The validation test should still flag exactly one red label per bad input (empty first name, salary "12a", mismatched confirmation, duplicate email) without changing the user count, and then add one user on the valid attempt. The fixtures test should still find the admin account it creates. If all of these pass unchanged, the shared helper behaves the same as both old copies.